Table definitions describe their columns with several overlapping sets of field-type names: Char and Decimal in some tables, Integer in others, and tString, tInt and tDate in yet others. The same kind of column is declared differently depending on which table you open. For example, a two-decimal amount is Decimal in one table and Integer in another. The wanted outcome is that every table declares columns with one consistent vocabulary: text, numeric (with length and scale) and date. Existing columns must keep their sizes and meaning, so databases that are already deployed see no schema difference.

The axiogr table definition builds its field list in the constructor, one call to this.fields.Add per column, each with a name, a caption, a FieldType, a length and a scale. Today it uses FieldType.Char for text columns and FieldType.Decimal for numeric ones. Examples are AX_ID (12, 0), AMOUNT and PAID_SO_FAR (15, 2), and PENDING (1, 0). The two date columns, EXPIRATION and DATE_ISSUED, use FieldType.Date.

The trouble is the vocabulary, not the columns. Sibling tables use different names for the same concepts. axline and the transaction table use Integer for AX_ID and TXN_ID, and Integer even for AMOUNT with a scale of 2, which reads as a contradiction. The serial-number table uses tString, tInt and tDate. I am settling every definition on three names: String for text, Numeric for any number, and Date. This probably goes with a consolidation of the FieldType enum itself, and I still need to check that the old member names are really gone, not just deprecated.

I prefer a single Numeric type over keeping separate Integer and Decimal names because the length and scale arguments already carry the distinction. AX_ID at 12, 0 is an integer-valued column, and AMOUNT at 15, 2 is a money column. Folding that into the type name as well only invited mismatches like an "Integer" with two decimals. The alternative of mapping everything onto the existing Char/Decimal pair would have left the other tables' spelling to fix anyway, and Char suggests fixed-width storage, which a 65536-long NOTES column clearly is not.

The edge cases are about preserving what each column means. AX_ID is a 12-digit decimal column that AxiogrRec reads and writes as an int, and the existing comment about the id generator wrapping at Int32.MaxValue must still hold. So it stays Numeric with length 12 and scale 0. PENDING stores 1 or 0 and stays Numeric 1, 0. PAYABLE is a single character and stays a text column of length 1. NOTES keeps its 65536 length as String. I change only the type names: every length and scale stays exactly as it is, and so does the caption text. The custom user-defined fields are still appended after the fixed ones, so the ordering constraint in the trailing comment is unaffected.

Other code has to move with this. axline's and the transaction table's field lists get the same renaming. So does the version-35 migration that builds a FieldStructure for TXN_ID before calling AddColumn, and so does the serial-number table's whole list. In the same pass, the grid key handler that compares against QuarofenControlExitMode.Normal now compares against Default, which probably reflects a matching rename in that enum. Beyond that, anything that switches on FieldType, such as the database driver's DDL generation or schema comparison, probably needs a look to be sure it maps Numeric with scale 0 and with scale greater than 0 to the same SQL types that Integer, Decimal and tInt produced before.

A test should pin down that the generated table structure for axiogr, axline, the transaction table and the serial-number table is identical to what the old definitions produced, column by column: type, length and scale. It should also cover an existing database being opened without triggering a spurious column alteration. A second check should run the pre-35 upgrade path and confirm that TXN_ID is still added as an 8-digit integer column after AX_ID.